The relic panels each fetch item configs through a different lookup helper (an "ById2" variant, lettered "ByKey" variants, a buffer-ensuring variant). They also find child transforms through a dedicated transform helper, and format the level label through a generic level formatter. These screens all do the same thing: resolve a relic key to its item and show its icon and level. So the spread of near-identical helpers is confusing and easy to get subtly wrong. I want every relic panel to resolve items the same way and to render the level label the same way, as a Roman numeral, so behaviour is consistent across screens.

Each relic panel in this file does the same work in two places. The equipped row walks the active relic slots and reads a key with `ReadOr` from `filter.activeRelics`. If the key is empty it toggles a few children off or on and sets placeholder text. Otherwise it looks the item up, reads `GameState.GetPackCount`, loads the icon texture into two raw images, and writes the level text. The owned list below loops over the keys, subtracts one from the pack count, looks the item up, sets its icon and level, and names the slot after the key. The logic is the same in both panels, but the item lookup is not. One place uses `GetItemById2`, others `FindItemByKeyA`, `FindItemByKeyB` and `FindItemByKeyC`. Sibling files add `FindItemByKeyD`, `FindItemByKey` and `EnsureItemBufferOnce`.

That spread is the problem. A reader can't tell whether the variants differ on purpose, for example in caching or in how a missing key is handled. Any fix to lookup has to be repeated across every variant. The intent at every call site is just "give me the `Json_Item` for this key". So I route all of them through one `Cfg_Item.Inst` lookup. Before I delete the old variants I still need to check that none of them did something a caller relies on, such as filling a buffer the first time it is called. The item is dereferenced right away for `_icon`, so the single lookup has to give the same result for every key these panels pass. Whether any variant ever returned null where another threw also needs a look.

The level label follows the same idea. `CardDraw.FormatLevel` is called with either the raw pack count or the count minus one, and the label should read as a Roman numeral. I switch these calls to a formatter whose name says exactly that. The arithmetic feeding it stays as it is. The equipped row here passes `num2` straight from `GetPackCount`, and the owned list passes `GetPackCount(key) - 1`. The comment about 3 versus 2 still describes the code after this change, and I am not touching that here. The formatter must handle zero, because a single owned copy in the list gives `parT` of 0. I also need to check what it returns for negative input, in case a key with no pack count reaches it.

Child lookup by name goes from `UnityExtensions.FindTransform(slot, name)` to the generic `FindComponent<Transform>(slot.transform, name)`. A sibling file moves from `FindButton` to the same generic form for buttons, so one helper covers both cases instead of a wrapper per component type. Passing `slot.transform` keeps the search root the same as before, assuming `FindTransform` searched from the slot's transform, which I should confirm. Names that don't match a child still fail at `.gameObject` just as they could before, including the empty-string names used in a few places.

Other relic panels need the same treatment so the old helpers can go. They have the same mix of lookups, `FindTransform` and `FormatLevel`, and some of them sort with `CompareBySortOrder` or `CompareBySortOrderReverse`. Those sorts should move to one comparer too, though nothing in this file sorts. Once nothing calls them, the old lookup variants and the level formatter can be removed.

A test should check that the unified lookup returns the same `Json_Item` that each old variant returned for a set of relic keys. It should pin the numeral output for 0, 1, 2, 3 and some larger value. A panel-level check should confirm that an empty key hides the icon images and sets the placeholder text. It should also confirm that a filled key sets both icon textures and the level label, and that owned-list slots are named after their keys.